When two met cats are leaving after a stage change, and I change stage again once the first has walked off but while the second is still leaving, the switch goes wrong. The view should turn to the new stage as usual, and both cats should come back afterwards.

`requestCatLeave` picks its targets from `CatPool` with only `!x.Leaving` and sends each one off toward a random spawn point. The pool probably still holds a cat that has finished walking off, with its `GameObject` inactive and, I suspect, its `Leaving` flag cleared. If so, that cat is picked again and `requestLeave` is called on an object that is not on screen. That is probably what breaks the stage change in this timing. For example, a coroutine started on an inactive object does not start, and Unity logs an error instead of throwing. I'll also check `requestLeave`, but the simplest place to fix this is where targets are chosen. The filter should also require `x.gameObject.activeSelf`, so only cats on screen and not already leaving get sent off. The comment needs updating to match.

The test has to reproduce the exact timing. I'll use `applyMissionResult` to meet two cats, then tap right, wait, and tap left. Then I wait until some cat is inactive and check that some cat still reports `Leaving`. Tapping right must then show ねこのおまつり with a 0.00% gauge. After a wait, `FindObjectsOfType` must find two `CatController`s, meaning both cats are back.